The archive section of the project navigator, with its "Exported files" and "Reports" groups, is out of step with the reworked navigator and component-model types. The sibling source tree and the navigator view models have already moved to the current sort kinds, audit-log kinds and item constructors. The archive tree builder still uses the old ones, so it probably no longer builds.

I want the archive tree brought in line so it compiles again and behaves as before:
- exports and reports each appear under their own group,
- items are ordered by name,
- new and changed audit-log entries still show up.

The archive tree builder creates a root node and two group nodes, one for exported files and one for reports. All three are constructed with `Sprout.ComponentModel.SortKind.Alphanumeric`. Audit-log entries become children through `CreateExportNode` and `CreateReportNode`, and each of these wraps the entry in a `NavigatorItemViewModel`, passing the entry itself as the domain object. The update and rebuild paths decide which group an entry belongs to by comparing `AuditLogEntryKind` against `AuditLogEntryKind.Export` or `AuditLogEntryKind.Report`. They do this both for new entries coming from `PersistenceCatalogEventArgs` and for the full set in `QueryCache.ArchiveAuditLogEntries`.

The surrounding code has moved on. `NavigatorGroupNode` and `SourceTreeBuilder` now use `SortKind.Name` where they used `String` or `Normal`, and they refer to `SortKind` without the `ComponentModel.` prefix. `NavigatorItemViewModel` has gained another constructor overload that takes a `DateTime`. `FileBasedNavigatorItemViewModel` now accepts an `IAuditLogEntry` and explicitly casts it to `Alrinor.Sprout.Model.IDomainObject` before passing it to its base. The archive builder still names the old sort value and the old kind enum, and it relies on an implicit conversion from the audit-log entry. That is probably where it breaks.

I follow the same conventions as the other files rather than inventing something local.

The sort kind becomes plain `SortKind.Name` in all three node constructions. Name ordering is what the archive groups meant by "alphanumeric" in the first place. I still need to confirm that the unqualified `SortKind` resolves to the intended enum through the file's usings.

The kind comparisons switch to `AuditLogEntryMetadata.ArchiveAuditLogEntryKind.Export` and `.Report`. That only works if the entry's `AuditLogEntryKind` property is of that type, which I want to verify instead of assuming.

For the item view models, I pass `(IDomainObject)auditLogEntry`. The other option would be adding an overload that takes the audit-log entry directly. The explicit cast is what the source tree builder already does with `(IDomainObject)chain`, and it keeps overload selection unambiguous now that more constructors exist. It also leaves the existing `((AuditLogEntry)auditLogEntry).Created` cast for the export label untouched.

Behaviour must not drift. The comment in the export update path explains that new entries are filtered by kind, while modified entries are matched by id. That means only ids already present in a group are updated. I keep that scheme exactly, and the report path mirrors it as its comment says. The rebuild paths still clear their group with `Children.Clear(true, false)` before re-adding the filtered entries. The only things changing here are the enum used in the filter and the sort value.

One edge case is an entry whose kind is neither Export nor Report. It should still land in neither group. The new enum is only a renamed home for the same distinction, so no extra values should start slipping through. I'll check whether the nested enum adds members that the old one lacked.

Beyond this file, other navigator files are also being aligned in the same sweep. I should look for any remaining use of the old `SortKind` members or the old kind enum in the archive folder.

A test should cover the following:
- Building the archive tree from a cache mixing export and report entries puts each entry under the right group.
- Items in each group come out ordered by name.
- A newly added export or report entry is appended to its group.
- A modified entry whose id is already present is updated in place.
- An entry of some other kind appears in neither group.